The code that formats elapsed game time on the results screen stores the truncated time in a variable named `i1`, which says nothing about what it holds. Rename it to something descriptive so that the days, hours, minutes and seconds breakdown is easier to read and maintain. Behaviour must stay exactly the same.

In the `result` class, `timegame` is cast to an int and stored in `i1`. That value is then split into days (86400 s), hours, minutes and the leftover seconds, each found by subtracting the larger units already taken. The name `i1` looks like a loop index and hides the fact that it is a whole number of seconds. I want to rename it to `timeseconds` in its declaration and in each of the four arithmetic lines. I will not touch the formulas, the int cast that truncates fractional seconds, or the `days != 0` branch that follows.

This fits a wider cleanup of unclear names elsewhere: `NewM` becomes `NewPrice`, and `timel`, `longs` and `angl` become `length` and `angle`. The variable is local, so no other file has to change. The code should still compile, and the results screen should show the same text for the same inputs. A test could pin an input such as 90061 seconds to 1 day, 1 hour, 1 minute and 1 second.